Every caller of clsRowCompare.createRowCompareArray passes a trailing argument that is always Nothing. It appears both in the table-only form and in the form that takes a compare-field specification. The argument carries no information at any call site. It clutters the comparison setup in the merge, unique-row and join paths of clsAppDataTable and in the key-field setup in another partial of the class. It also makes readers wonder what it is for. I want the row-compare arrays built from just the table, or the table plus its compare fields, with the same comparison results as today.

Today every call to createRowCompareArray ends with a literal Nothing. The table-only calls on objMaiTbl, objSubTblBin, Me and objMain pass (table, Nothing). The calls with a field specification pass (table, comp, Nothing), where comp is objMaiComp, objSubComp, strMaiComp, strSubComp or a table's m_strKeyField. The de-duplication path calls it on Me right after execSort and then compares each row with the last one kept. No caller supplies a real value in that last slot, so it is noise at every call site.

I want to drop that trailing argument from all callers and shape createRowCompareArray to take only the table, or the table and its compare fields. The surrounding IsNothing branches stay as they are: a missing comparison spec still falls through to the table-only form. I considered keeping the parameter as Optional and only tidying the callers. A single (table, Nothing) call is the trouble there. With overloads, it is probably ambiguous whether the Nothing means "no compare fields" or "no extra argument". Two clean signatures remove that doubt.

Other partials of clsAppDataTable call this too, such as the key-field setup for objFinMaiTable and objFinSubTable, so they must change at the same time or the build breaks. I still need to search the whole project for any caller that passes something other than Nothing in that position before I remove it. I also need to check what the function did with the value when it was Nothing, so the default behaviour is kept exactly.

A test should build compare arrays on a small table with duplicate rows, both with and without a field list. It should confirm that the unique-row routine and the join still give the same rows and order as before. It should also include a case where the compare spec is absent, so the IsNothing branch runs.